The parameter names in the battle-results handlers are unclear. The results handler calls its GameBalanceRes argument `brd`, which reads like leftover "battle result data" shorthand. The raw-bytes handler calls its payload `obj`, which suggests an object rather than a byte array. I want both parameters renamed to say plainly what they hold, so the parsing and display path reads easily. Behaviour must not change.

Today `OnMasterBattleData(byte[] obj)` dismisses the "BattleRecall" loading state, parses the bytes with `GameBalanceRes.Parser.ParseFrom`, and hands the result to `OnBattleResults(GameBalanceRes brd)`. That method fills `coinText` and `expText` from `GoldAdd` and `ScoreAdd`, sorts `PlayerScores` by `Rank`, and writes the one-based "rank/count" string for the local player. The logic is fine. The names are not. `brd` is an unclear abbreviation, and `obj` hides the fact that the argument is serialized bytes. I will rename them to `res`, which matches the response type, and `data`, which fits a raw payload. This is a local rename only, so I'm not adding a wrapper type or splitting the methods.

Every use inside each method body has to follow the new name. That means the `GoldAdd` and `ScoreAdd` reads, the `OrderBy` source, the `PlayerScores.Count` denominator, and the `ParseFrom` argument. Any reference I miss would fail to compile, so the compiler catches those mistakes. Both methods are private or non-public, so no outside caller depends on the parameter names, though I'll still probably check for reflection or named-argument uses elsewhere. Nothing new needs testing. Existing behaviour should stay identical: the sort order, the `Rank + 1` display against the unsorted list's count, and the spinner being dismissed before parsing.